The Create factory methods on the parameter classes and their nested variable classes in MELMENEX.toolB.ProductDatabase store the new object in a local variable and then return that local. Each factory should hand back the freshly constructed instance directly, with the same constructor arguments and behaviour, so these many near-identical files read more cleanly.

Today Par_DataPoint_DUMMY2.Create(application) builds a Par_DataPoint_DUMMY2 into a local called newParameter and returns it. The nested Var_DataPoint_DUMMY2.Create() does the same through a local called newVariable. Neither local is used for anything else, so each is just an extra line. I'll return the constructor call directly in both places. The arguments stay the same, and so do the return types and the static signatures. Callers see no difference in behaviour, because a new instance is still built on every call.

The same pattern repeats across the sibling classes: ApplicationId, DataPointEntries, the DUMMY1 to DUMMY5 data points, ENABLE, SizeOfConfigBlock, VALUE_REQUEST and VALUE_RESPONSE. Those have to change the same way, and probably others in the namespace too. If something generates these files, it still needs a look so the old form isn't brought back. A test only needs to check that each Create returns a non-null instance of the right type, with each Par Create built from the given application.